Saved favourites are sometimes lost or come back wrong after logging out and in again. If the favourites tree holds a node that is not saved, such as a filter group, every favourite after it disappears on the next login. Stale keys from an earlier, longer save can also come back as phantom favourites. Separately, the chosen login method is not remembered between sessions. Favourites should round-trip exactly, and the login panel should restore the method the user last picked.

The favourites save clears old "FavouriteNN" keys only until it meets the first empty one, then writes each eligible node under a key numbered by the node's position in tvFavourites. Both parts break the load, which stops at the first empty key. A skipped node leaves a gap in the numbering, so everything after a filter group or a node with IsFavoritesEnabled false is never read back. And the early break in the clearing loop leaves behind any key past a gap, such as a Favourite05 from an earlier save, which can then turn up again. I could make the load skip gaps instead, but the load's stop-at-empty contract is the simpler one to keep. So I'll remove all 100 slots with no early break, and number the written keys with their own counter that moves only when a favourite is actually written. The id+name format stays the same.

In the login settings save, I'll store Props.Login_NacinLogovanja as an int, 0 when ChkLogInBuiltInChecked and 1 otherwise. The matching load of that value probably needs a check so the panel checkbox gets restored. Tests should pin down three things: a favourite placed after a non-favourite node survives a logout and login, a leftover Favourite05 is gone from the user's settings after logout, and LoadSettings restores ChkLogInBuiltInChecked.